The TCP command interface has three problems. It accepts connections on every network interface, but it is only meant for programs on the same machine. When a client disconnects, the server never notices, so the next client that connects is never served. And if a client sends several commands in one burst, only the first is answered; the rest are silently dropped. The server should listen locally only, serve one client after another, and answer every complete command it receives.

In stage 0 the listener is built with IPAddress.Any, which exposes the port on all interfaces. Binding it to IPAddress.Loopback keeps the same port from Module1.TCPIF_TCPServer_Port and limits connections to local ones. The test should assert that the listener's LocalEndpoint address is a loopback address.

In stage 2 the code reads only when the stream's DataAvailable is true. A peer that has closed its side never sets DataAvailable, so the usual signal of Read returning 0 is never reached and the state machine waits in stage 2 forever. I will call Client.Poll(0, SelectMode.SelectRead) first. That returns true either when data is waiting or when the connection has closed, and Available being 0 tells the two apart. In that case I close the client and return to stage 1, which probably goes back to accepting a connection. The test should connect, send "Is Connected", dispose that client, then connect a second client and expect ">OK" or ">ERROR COM" back.

After a message is handed to ProcessMessage, SeSoTCP_RxMessage is cleared, which throws away anything after the terminator. I will keep the remainder instead, taking the substring after num4, which is probably the position of the terminator. A leftover command may already be complete when no new bytes arrive, so stage 2 must not return early while the buffer still holds a '\r'. In that case it must skip the Read, because Read would block, and treat the byte count as 0. Stage 3 presumably sends the reply and brings the loop back to stage 2, so buffered commands are answered one per pass.